The list-item JSON round-trip test builds its own JavaScriptSerializer and registers the converter by hand, so it never exercises the JSON helpers the application actually calls. Nothing checks that an empty string reads back as an empty list, that a missing collection writes out as an empty "List", or that an object without a "List" member is rejected. The per-thread database transaction helpers in DbUtils have no tests at all. I want tests that pin down how these behave, including rollback, nested starts, and calls made with no transaction open, so that later changes cannot quietly alter them.

Today ListItemsMakeAJsonRoundTrip creates a JavaScriptSerializer, registers a ListItemCollectionConverter on it, and serializes and deserializes through that local instance. That proves the converter works in isolation. It proves nothing about MiscUtils.SerializeJSON and MiscUtils.DeserializeJSON, which are what callers use. I'll route the round trip through those two helpers. The expected JSON text and the checks on the second item's quoted text and value stay exactly as they are, so the helpers are held to the converter's current output format.

The helpers also have to handle the degenerate inputs pages actually send them. An empty string should come back as an empty ListItemCollection, not an exception. Serializing Nothing should give {"List":[]}, not "null", so the reading side always finds the key. I'll add assertions for both. The empty-string case matters most, because a blank hidden field is the usual source of it.

The converter's strictness is separate from the helpers' leniency, so it gets its own test. An object like {"Items":[]} has no "List" member, and the converter should raise KeyNotFoundException for it rather than return an empty list. The helpers may tolerate blank input, but malformed input should still fail loudly. I'll test this against a directly configured serializer so that nothing in the helpers can mask the behaviour.

For DbUtils, the contract I want to record is the one already described in the class comment. The calling thread owns one SqlTransaction. Work done inside it is committed or rolled back before it ends. EndTransaction ends it no matter how many times StartTransaction was called. The rollback test starts the transaction twice, inserts a row, rolls back, and ends once. It then asserts that SqlTransaction.GetExistingTransaction() is Nothing and that the row is not there. The product name includes a new Guid, so leftover rows from earlier runs cannot make the count misleading. The count check itself runs inside its own transaction that it rolls back and ends, so it leaves nothing open behind it.

These tests need a real database. They write to the Products table defined in site/db.sql through the "DatabaseBackEnd" connection from App.config. Instead of relying on a generated table class, I'll build a minimal TableDefinition in the test: an identity int ProductID primary key and a varchar ProductName, with MySQL adapter metadata. Inserts and counts go through DynamicMySqlAdapter. It still needs a look whether the test project's App.config actually carries that connection string, and whether the build environment has the schema loaded. Without both, these tests fail for reasons unrelated to DbUtils.

The second test covers the calls made with no transaction open. It asserts that no transaction exists, then calls CommitTransaction, RollBackTransaction and EndTransaction, and expects none of them to throw. It finally checks that GetCreatedRecords(Nothing) is empty. Because the transaction is per thread, that first null assertion also guards against an earlier test on the same thread leaving one open. That is exactly the leak the rollback test's GetExistingTransaction assertion is meant to catch.